The AR_NO numbering tests only cover order types whose counter already has a row. Nothing checks what AddNew does for an order type with no counter row and no existing records. The first number should be the type code followed by 000001, and that case needs a test.

The existing test creates AR02 records and checks that a duplicate AR_NO is rejected with "AR_NO:DataExist". It then reads back AR02000001. It never covers an order type whose key counter in ZZHDKEY is missing. That is the state a brand-new order type starts in, and it is where an off-by-one or a null-read bug would most likely hide. I add to the same test rather than writing a new fixture, because _Trans already has the AR02 data and the Complete helper in place.

Inside the transaction, I delete the AR02 rows from both ZZHDKEY and ARVHDTM through QueryRows. Then AddNew(Complete("AR02")) must return AR02000001. Clearing ARVHDTM as well matters, because otherwise the earlier AR02000001 would collide. The test also reads the stored record and checks that IV_NO is "IV-9". That probably confirms the full row was written and not just the key. No production code changes.